The web download routine in this module drives its page work through a browser control reached via ExcelStuffM.WB. That is not where the download's browser lives. Downloads and the testing-mode "show the browser after max retries" step should use the web download form's own browser, so pages load and show in the right place.

Right now the download loop opens a With block on ExcelStuffM.WB and does the page work inside it: it replaces each "&amp;" with "&" and handles retries. When the retry limit is reached and MyTesting is on, it sets ExcelStuffM.WB.Visible to True so I can look at the page. The same code elsewhere is being aligned with frmWebDownLoad, which types the cart ID into its page. So the browser for this work should probably be frmWebDownLoad.WB, not a control borrowed from the Excel helper module. I'll point both references at frmWebDownLoad.WB. I'm not adding a shared property or a parameter, because the rest of the code already addresses the form directly.

The rest of the logic stays the same: the delay from txtWebDelayUp, the retry count, the max-retries message and Exit Function. I still need to check whether any other code reads ExcelStuffM.WB during a download. I also need to check whether frmWebDownLoad has to be loaded before its WB is touched. A test should pin down two things. A download should go through frmWebDownLoad's browser. With MyTesting on, once the maximum number of retries is hit, that form's browser should become visible.